With "minimise to tray" enabled under Mono, a window minimised to the tray comes back blank when it is restored from the tray icon. Restoring from the tray should bring the window back fully drawn, and the window should still stay out of the taskbar while it is hidden in the tray.

Today NW_Resize handles a minimised window with MinimizeToSystemTray set by setting ShowInTaskbar to false, showing m_notifyicon1 and calling Hide(). Under Mono, changing ShowInTaskbar makes the window get recreated, and the recreated window draws blank when it is restored. A hidden window is not in the taskbar anyway, so I can leave ShowInTaskbar alone and rely on Hide(). The restore path probably sets ShowInTaskbar back as well, and that needs a look and likely the same removal.

There is a second problem. When the window is restored from the tray, Mono raises Resize on Show while WindowState is still Minimized. The handler would then hide the window again. At that moment the tray icon is still visible, so I add the check !m_notifyicon1.Visible to skip that case. This means the restore code must keep the icon visible until the window state has left Minimized, and I still need to check that it does. A test should pin down two things: minimise, then restore from the tray, and the window stays shown and draws its contents. Minimising it again afterwards should still send it to the tray.